The achievement UI code names its array of level targets `maxHard` in one place and `list1` in another. Neither name says what the array holds, and the two places build the same array under different names. Give it one clear, consistent name so the progress logic is easier to read, with no change in behavior.

In the progress-text code, the array of level1, level2 and level3 target values is called `maxHard`. It is indexed by `achiviementsInfo.level` to get the next target and show "value/target". When the level reaches the array length, only the value is shown. The related code that picks `toNumber` builds the same array under the name `list1`. There it falls back to the last element once the level is at or past the length. Neither name says the array holds per-level targets, and having two names for one concept makes the two places harder to compare.

I'm renaming both to `levelTargets` rather than pulling the array into a shared helper. That keeps the change a pure rename with no new structure. The bounds check, the indexing and the fallback behavior stay exactly as they are. Since nothing about behavior changes, the useful check is that the existing text output at levels 0 through 3 still matches what it was before.